The toolbox installer has names that mean nothing to a reader. The culture field used for tab-name comparison is called `smenglish`, and the installer action names its controls after a specific grid product. It also keeps a result flag that is never used. The code should say what it does, so the next maintainer is not misled.

In DevEnvironment, a static `CultureInfo` created from "en" is stored in a field called `smenglish`. The lookup that walks the toolbox tabs uses its `CompareInfo` to match `tmpTab.Name` against `tabName` with `CompareOptions.IgnoreCase`. The prefix is unclear and hides what the field is for, so I'm renaming it to `englishCulture` and updating that comparison. The behaviour stays identical: same culture, same ignore-case compare, same return of the first matching tab. I'm keeping the field internal and static and not switching to an ordinal or invariant comparison, because that could change which tab names match.

The rename has to reach every reference, so I still need to search the project for any other use of the old name. In the installer action, `AKGrid` and `AKGridCell` become `tab` and `component`. The unused `isOK` result of `RegisterControls` goes away, and the argument order stays the same, with the tab before the component. A build is the main check. An existing test of the case-insensitive tab lookup should pass unchanged.